getFileCount misbehaves when fimPK is null or empty. The query then runs without a value for @PK. It should instead return the count for "no file", without error, so callers without a file key still get a sensible count.

Today getFileCount builds its parameter array with a ternary that puts a null element in the only slot when fimPK is null or empty. That array goes straight to MyLibrary.DataBaseExt.SelectQueryData. The SQL from getSQL still refers to @PK, so the query probably fails for lack of a declared @PK, or trips over the null entry. I'm keeping the single slot and always supplying @PK, with DBNull.Value in the empty case. A NULL key then matches no file. This needs no change to the SQL and no special path in the helper. I could return zero early, or filter nulls out of the array, but either would split the logic away from the query. The counting of rows after the query stays as it is.

get_List and getData use the same null-slot pattern for @tsbYear and need the same treatment. A test should call getFileCount with null and with an empty string and expect no exception and the count for no matching file. It should also check that a real fimPK still counts as before.